In QueryBase_Web, two things are wrong when results are paged. First, asking Data_GetDataView_Web for all rows with paging suppressed leaves Records unset, so a caller cannot show a total or page count from that call. Records should hold the full count whether or not paging is suppressed. A later paged call should still return the page that was asked for. Second, the most-recent ("MRD") web path cuts pages in the wrong order, so page 2 can hold different rows from QueryBase. Pages should be cut from the most recent rows in the selection's sort order.

Today the count query, MainQuery with "count(D.Data_Nid)", runs only inside the If Not p_SupressPaging branch. When paging is suppressed, m_Records is never assigned, so Records reports whatever it held before. I will run the count before the branch and set m_Records from it in an Else branch. The paged branch stays as it is, including its early exit when the count is zero. After the DataSet is read, a suppressed call also sets intCount from dvData.Count, so later code in the method sees the number of rows actually returned. A test should call Data_GetDataView_Web(True) with PageNumber 2, expect every id back and Records equal to 12. It should then call Data_GetDataView_Web(False) and expect page 2 of size 5. The DataView_PageBounds row for the suppressed case needs a matching entry.

In the most-recent path, MRDQuery_New(dvIds) returns a comma-separated Data_NId list. That list is paged as it stands, and the page's rows are sorted only afterwards. So the page boundaries follow the list's order and not the selection's sort. One option is to sort after paging, but that only reorders rows that were already picked wrongly.

Instead, when the list is not empty, I clear dvIds.Sort to get back the rows' own order, which is probably the query's sort. I then set a RowFilter of "Data_NId IN (...)" and rebuild the comma list by walking the view. An empty list stays empty, and an empty string still means no records. The existing most-recent test can then require "6,9" from both Data_GetMostRecent and Data_GetMostRecent_Web, with Records 6 and Pages 2.